Payments and change cannot be recorded on a transaction at all today. Nothing adds a tender line with its media, card, voucher, loyalty and authorisation details, and nothing adds a change line. Gift card sales are always stamped as plain gift cards and carry no transaction reference. The tip, cash back, charity donation, DRS paid out and gift card helpers also force every caller to spell out each trailing argument, even when it is a zero or empty placeholder. The sale, tender and drawer logic that is now being built needs all of this to work, with sensible defaults.

The line helpers in this region wrap NewLine and AddLine. Most of their trailing parameters are mandatory. AddTip needs a tip clerk, a security override and an ECR location, and only its source is optional. The cash back helper needs its source, hidden-on-receipt flag and base currency. AddEFTCharityDonation needs its source, hidden flag and function number, and AddDRSPaidOut needs a media restriction and a quantity. AddGiftCardSale hard-codes cTransItem.eCardType.eGiftCard and never sets TransactionRef. There is no helper for a media (payment) line or a change line. The new drawer and receipt code in the other partials filters Lines on eLineTypes.eMedia, so something has to create those lines.

I'm making trailing parameters Optional rather than adding overloads, because AddTip already uses that pattern for eSource. Defaults keep the current behaviour. The guards in AddTip already skip a zero tip clerk and a zero ECR location. A DRS paid out quantity of 1 matches the Math.Max(iQty, 1) floor. For the enum parameters I default to Nothing, which is the enum's zero value. That is probably eNone, but I should confirm it for each enum. The gift card sale gains a transaction reference and a card type that defaults to eGiftCard, so existing calls still produce exactly what they did.

The media helper sets many properties, so I give it one long, mostly optional signature. The description comes from szDescription when it is non-empty, and otherwise from objMediaRec.Description. The quantity is floored at 1. Offset and SalesGroup come from the media record's number and type, and MediaBaseValue is the tendered value. SubTotalAtTime is taken from TotalToPay() before the line is added. The card, loyalty, voucher, EFT and rooms fields map onto existing cTransItem properties. The CID total goes into MediaRestriction, and the base currency goes into CurrencySymbol. The ECR location only overrides EcrLocationSoldAt when it is non-zero. The auth date only replaces DateTimeSold when its year is after 1900, because a default Date is year 1 and must not wipe the sale time. NewLine's seventh argument is False here, and I should check what it controls before relying on it.

The change line is deliberately small. A zero change returns Nothing and adds no line. Otherwise it is an eChange line on the change media's number and type. ChangeValue and MediaBaseValue are the change amount, and SubTotalAtTime is the transaction total minus the media total. The base currency is recorded in OtherCurrencyCode. AllowErrorCorrect is False so the change cannot be voided on its own. No security override is passed to AddLine.

Callers that build payments and change elsewhere probably need to move onto these helpers. The cash back helper's name isn't in this region's context, so I need to check that its callers still bind correctly now that three parameters are optional. Every existing positional call should still compile, because I'm only adding defaults and appending new parameters at the end.

Tests should pin down the following. A gift card sale with defaults still has card type eGiftCard and an empty transaction reference, and a passed reference and card type are stored. A change of zero returns Nothing and leaves Lines unchanged. A non-zero change gets the right sub-total and cannot be error corrected. A media line with an empty description takes the record's description, and a quantity of 0 becomes 1. A default auth date keeps the current DateTimeSold, and a real one replaces it. A DRS paid out with no quantity records 1.